The final scene's camera pans can get stuck. The camera pan and the combined pan-and-zoom only finish when the camera lands exactly on its target. A float Lerp can stop one rounding step short, and then the scene never advances. The pans should finish reliably, in about their set duration, and then snap onto their targets.

Right now MoveCamera keeps moving only while the distance to _finalPointCamera is greater than zero. MoveZoomCamera keeps going only while orthographicSize is above 1.0 and the distance to _finalPointCamera2 is greater than zero. Once percentageComplete clamps to 1, Lerp should return the target. In practice the result can still differ from the target by a tiny rounding error, so the distance never reaches exactly zero and the pan never ends. The fix is to treat the camera as arrived when it is within 0.01 of the target. The existing snap then puts the camera exactly on the target, so the end state is still precise. I use a tolerance rather than a timer check on elapsed time. That keeps the existing structure, and it matches the 0.01 tolerance already used in the fade code. I also update the comments to describe the new condition. The note about _finalSize at or below 1 still holds and stays in the comment.

A test should set up start and target positions whose last lerp step misses by a rounding step. Examples are a transform at 0.1 on x and _finalPointCamera2 at (-2, 2). The test should then assert that the scene's state advances past both pans.